A barrel placed without a hand-set barrelID loses its stored items after the game restarts, because its generated ID does not match the one it was saved under. Also, when its slot panel already holds slots, it can end up with more slots than storageSlots. Barrels should build exactly their configured number of slots and get their items back on reload.

In Start, a barrel with an empty barrelID builds one from the x and z position plus GetInstanceID(). The instance ID can differ between sessions, so the saved ID and the rebuilt ID probably never match, and the save lookup misses. Using z is also wrong here: the barrels are laid out on x and y, so z adds nothing and y is what actually tells two spots apart. I'll build the ID from gameObject.scene.name, x and y instead, with x and y each formatted to one decimal. That is stable across runs. The limits are that two barrels on the same spot share an ID and that moving a barrel changes its ID, so the comment should say that a hand-set barrelID is still the way around those cases. A GUID would not help because nothing persists it on an unset barrel.

InitializeBarrelSlots iterates slotContainer with foreach and calls DestroyImmediate inside the loop. Destroying children mid-enumeration shifts the remaining indices, so some children are skipped and old slots survive alongside the new ones. Looping by index from childCount - 1 down to 0 removes every child. A test should create an ID-less barrel whose container already holds three slots, then check that childCount equals storageSlots. It should also store an item, save, restart, recreate the barrel at the same position, and confirm that the "Loaded barrel:" log and the restored contents match.